The graph view's live update loop relies on magic numbers: a 33 ms timer interval, a cap of 256 plot samples drained per tick, and a cap of 512 trigger samples per tick. The same kind of hard-coded value is scattered across tooltips, retry helpers, the streaming worker and the capture protocol. These values should be tuned from a single place. Today a change has to be tracked down in several files, and two copies that should agree, such as the drain cap and the cap-hit check, can drift apart.

The view's SetupTimer sets _tmr.Interval to the literal 33. OnTimerTick calls _vm.DrainSamples with a limit of 256. It then dequeues trigger samples against a local budget of 512. Separately, UpdateCaptureMetricsDisplay counts a cap hit when drainedThisTick is at least 256. That 256 appears twice, and nothing ties the two copies together. If someone raises the drain limit and forgets the comparison, _capHitCount quietly stops being meaningful. The rest of the project is moving its tunables into AppRuntimeConfig in the StaticValues namespace. Examples are the tooltip delays, the SessionRetry count and delay, the streaming poll and reconnect intervals, and the Fw000 protocol values. This view should follow the same pattern.

I'll add the StaticValues using and read three values from AppRuntimeConfig.GraphView: LiveUiUpdateIntervalMs, MaxPlotSamplesPerUiTick and MaxTriggerSamplesPerUiTick. The cap-hit check will use the same MaxPlotSamplesPerUiTick as the drain call, so the two can't diverge. I prefer a shared config class to private constants in the view, because the other files already depend on AppRuntimeConfig and keeping one home for timing values is the point. The config entries need to hold 33, 256 and 512 so behaviour doesn't change.

The comments still quote 33 ms, 256, 512 and the roughly 7,750 per second and six-ticks-per-200-ms figures. They become stale if the config changes, so they probably need rewording to refer to the setting. A test should pin the config values to 33, 256 and 512. It should also check that a tick draining exactly the configured maximum increments _capHitCount, because the condition is "greater than or equal to".